In the CSA S16-19 seismic design results, the probable tensile resistance and the maximum width-to-thickness ratio share the same storage slot. Whichever is written last overwrites the other, so one of the two reported values is wrong. Each seismic quantity should keep its own value, so that the results and reports show the correct probable tensile resistance and the correct width-to-thickness limit independently.

The seismic results class keeps each quantity at a fixed slot index in base storage, and SEISMIC_DESIGN_COUNT sizes that storage. Both SEISMIC_DESIGN_MAXIMUM_WIDTH_TO_THICKNESS_RATIO and SEISMIC_DESIGN_PROBABLE_TENSILE_RESISTANCE are set to 8. Reading or setting either one goes to the same slot, and the later write wins. Slots 9 to 11 are taken by CR and the two probable compressive resistances, so there is no free index between 0 and 11.

I could renumber the later constants so tensile resistance sits right after the width-to-thickness ratio, but that shifts CR and the compressive resistances for no benefit, and anything that depends on their current positions would shift too. Putting tensile resistance at the next unused index, 12, leaves every other slot where it is. The count must then go from 12 to 13 so that index 12 fits inside the storage, and the comments giving the highest index and the next-slot rule need updating to match. I still need to check how the base class uses the count, and whether any serialized or persisted results depend on slot positions. If they do, older data would have tensile resistance at slot 8.

A test should set the width-to-thickness ratio and the tensile resistance to different values and read both back unchanged. It should also confirm that the value at slot 12 can be stored without an out-of-range error.